After a project syncs to the cloud, editing a channel dike or aqueduct bent and saving it is not queued for the next upload. The saved row comes back from the database already marked as synced, so the edit never reaches the cloud. Every save of such a row should queue it for upload again.

The cloud round-trip test already has client A upload its channel dikes and aqueduct bents, and the second database receives them. Once synced, those rows carry flag 0. When A loads one of them through ListByProject and saves it again with Upsert, the row probably keeps the flag it was loaded with, so neither GetDirty call returns it. The cause is likely that Upsert trusts the sync flag on the object it is given. I want Upsert on the dike and bent repositories to mark the row dirty itself. Asking each window to set the flag before saving would also work, but every caller would have to remember to do it.

One edge case needs checking. The sync path that writes rows pulled from the cloud must not make them dirty, or they would bounce back to the server. It may need its own write that keeps flag 0.

The test should save both loaded rows unchanged and expect exactly two dirty rows for projectId. It combines the dike and bent lists as objects because they are different types. It filters on ProjectId because the database may hold rows from other projects.